Scaling a line segment in PathLine with different x and y factors gives the wrong result. The length comes out wrong for diagonal lines, and the direction never changes, so negative factors do not mirror the segment. Scale should behave like a true affine scale of the segment.

Right now Scale multiplies length by Cos(angle)*sx + Sin(angle)*sy and leaves angle alone. That is only correct along the axes. At 45 degrees with sx=2 and sy=1, the scaled direction is (2·cos, 1·sin), so its magnitude is the square root of the sum of squares, not the linear sum. Non-uniform scaling also turns the line, and the current code ignores that. With a negative factor, the length can even turn negative while the angle stays put.

I'll scale the direction vector's components by sx and sy. Its magnitude becomes the length factor, and Util.Atan2 of the components gives the new angle. Because the magnitude is never negative, mirroring shows up in the angle instead. One edge case: a zero factor along the line's only component gives length 0, and Atan2(0,0) then sets an angle that doesn't matter. Tests should cover a diagonal with sx≠sy, mirroring with sx=-1, and the axis-aligned cases, which should not change.